In the propeller cube puzzle's flip coroutine, the local flag that ensures the bush landing animation and particle effect fire only once is named `landBool`, which says nothing about its purpose. It should get a clearer name so the once-only landing logic reads at a glance, with no change in behaviour.

FlipCoroutine declares a local flag, currently landBool, set to false before the loop. Each step lerps propellerCarryCubeRotGroup's rotation from startRot toward identity by t. Once t exceeds .9 and the flag is still false, it sets the flag and triggers landOnBush.Play("LandOn") plus landOnBushPS.Play(). So the flag is a one-shot guard that keeps the landing effects from restarting on every later frame. The name landBool only repeats its type, and a reader has to trace the condition to learn it means "the landing has already been triggered."

I'm renaming it to hasLanded, a predicate-style name that reads naturally in !hasLanded. The variable is local to the coroutine, so only its declaration, the check and the assignment need updating, and nothing outside the method changes. The threshold, the ordering and the play calls stay exactly the same. A test, if any, would only need to confirm that LandOn and the particle system still play once per flip.